Two things go wrong with exports. The content names for the export dialog's choices disagree with what the export code does: the name for the period total carries the number that the export handlers treat as packaging day by day, and the reverse. Any code that compares the dialog's choice to these names gets the wrong export. On Mono, where there is no c:\windows\Fonts folder, PDF exports cannot find Times New Roman or Courier New, so PDFs fail or lose the Polish letters. Both should work, on Windows and on Mono.

The eksportZawartosci enum gives ZAWARTOSCDOBY_LACZNIE the value 3, and gives OPAKOWANIADOBY_WSZYSTKIEDNI and its alias OPAKOWANIADOBY_TYLKODOBYZOPAKOWANIAMIZWROTNYMI the value 2. The export handlers read 2 as the total sales and 3 as packaging per day. pytanieXLS is meant to hand back wybor as the eksportZawartosci of the option that was checked, in the order of its options. So the enum has to follow the handlers. Swapping the two values fixes this. Renumbering every handler would also work, but it means more edits and more risk. The aliases that share a value stay paired. Values 0, 1 and 4 through 10 keep their numbers. I also update the enum's summary so the mapping is written down. Any place that stored or compared the old numbers under these names probably needs a look, along with the pytanieXLS radio buttons, so that each one returns the right member.

For the PDFs, the exports ask iTextSharp for Times New Roman and Courier New, and those fonts are looked up in c:\windows\Fonts. In the constructor, after ustawInterfejs, I check whether that folder exists. When it does not, I register DejaVuSerif under the name "Times New Roman" and DejaVuSansMono under "Courier New", both from /usr/share/fonts/truetype/dejavu. DejaVu covers the Polish letters, and the PDF code can keep asking for the same names. On Windows the folder exists, so nothing changes there. I still need to check how FontFactory.Register behaves when the DejaVu files are missing, because it may throw during startup.

A test should check that each dialog option maps to the enum member its handler expects, with 2 giving the total and 3 giving packaging. It should also run a PDF export under Mono and confirm that letters such as ą, ł and ż come out correctly.